Blob loading calls across the app use inconsistent enum members for the file variant and the media-reference kind. The LegacyTable copy path asks for a FullMediaReference. Every LoadBlob call should use the same consistent set of file-type and reference-type values, so that loading behaves predictably.

Today, when a copied pointer has no media set, this code first loads the blob with ImageStoreFileType.Original and MediaReferenceType.FullMediaReference. On success it reads bp.DrawingMediaReference.MediaStream to the end, then disposes and clears the stream. The other call sites are moving to a small set of members: Original, Drawing, DrawingThumbnail and Mini for file types, and Path or InMemory for reference types. Members like Drawing, File and Thumbnail as reference kinds are going away. FullMediaReference probably belongs to the same retired group, so this call should ask for MediaReferenceType.Path.

The file type stays Original and the trailing true argument stays as it is. The failure branch and the stream read do not change either. Like another updated caller, this one still reads DrawingMediaReference.MediaStream after loading by Path. I should check that LoadBlob, for the Path kind, still fills that stream. I also need to find any remaining uses of the old enum members in code I haven't touched yet. A test should copy a pointer whose media is not set and confirm the serialized table is read. It should also confirm that a failed load leaves the copy with no pointer and an unchanged LegacyTable.